The accessors that read attachment and tag entries, GetAttachmentName/Type/Path/Data and GetTagName/Kind/Value/Data, call single-letter methods on XmlAttribute (a, m, U, D). Nobody reading them can tell which part of the attribute each one returns. The attribute class and several other engine classes are being given descriptive method names. These callers should move to the new names and keep returning exactly what they return today.

Each of the eight accessors casts an entry from GetAttributeList() to XmlAttribute and returns one field. The attachment accessors read from _family and the tag accessors from _Style. I can't see which field each opaque name means from here. I take the mapping from the other places where XmlAttribute is already being renamed. In the attribute-lookup code, a() becomes GetLocalName() and D() becomes GetValue(). FindAttributeValue compares a() with the wanted name and returns D(), which supports that reading. Following the same renaming of XmlAttribute, m() becomes GetNamespaceUri() and U() becomes GetPrefix(). So the "Type"/"Kind" accessors actually return the namespace URI and the "Path"/"Value" accessors return the prefix. Those public names may mislead, but changing what they return is not part of this work.

This is a rename only. Each call keeps the same target and behaviour, so nothing else in the two groups changes. I probably also need to search the rest of the project for any remaining calls to the old XmlAttribute names before removing them. A useful test parses an element with a prefixed, namespaced attribute. It then checks that the name, type, path and data accessors return the local name, namespace URI, prefix and value, for both the attachment and the tag lists.